The main window of the machine event entry tool does not build cleanly against the current project, and even where it runs, the value a user picks is not carried through. The command text and the saved profile are built from the event data, not from the window's own copy of the selection, so a chosen session or state value never reaches them. The session warning logic also names value roles that no longer exist. I want the window to compile and to warn correctly about session sequences. The picked value should appear in what gets submitted and remembered.

Today this part of MainWindow declares its controls by hand as Friend WithEvents fields: the history and filtered-session list views, the tree views, the text and picklist boxes, the labels, ResultText and SubmitButton. These names look like the ones the XAML gives the controls. The XAML-generated partial probably already declares the same fields, so the hand-written copies would collide as duplicate members. They add nothing the generated code does not, so I will drop them rather than rename anything in the markup. The write-only SelectedIdentifier property goes for a similar reason. It stored a value in both the per-type-id slot and the per-key dictionary, but only for data items that require an identifier. I still need to check whether the other partial declares a member of that name or whether any caller remains before I count on removing it.

The session warning code switches on the role of the last history value. It uses EMEvValueRoleId.Closed, Open and Mark. The chart code now tests EMEvValueRoleId.SessionClose, so the role constants are named SessionClose, SessionOpen and SessionMark. I keep the meaning exactly as the comments describe it. After a close, a proposed Mark or Close warns. After an open or a mark, a proposed Open warns with the "already Opened" message. Only the case labels change.

conHistorySize is declared Long, yet it only counts the history rows kept per list. Collection counts and indexes are Integer, so an Integer constant probably spares conversions in UpdateHistory. The value stays 10.

The real gap is the CurrentValue setter. It only stores _currentValue, while the command text, the profile and now IsValidForSubmit all read EventData.SessionValue and EventData.StateValue. I could make those readers consult _currentValue instead. But the event data is what gets saved and restored by RecoverFromProfile, so it has to hold the choice. The setter is the one place every selection passes through, so it should write both fields there. TryCast does this cleanly. A SessionValue fills SessionValue and clears StateValue, a StateValue does the reverse, and Nothing or a generic value clears both. That keeps at most one of them set, which is what the If(SessionValue, StateValue) fallback in IsValidForSubmit assumes.

One edge case is ordering. Selection handlers can fire while InitializeComponent builds the controls. If the setter ran before _eventData existed, it would throw. The constructor in the other partial creates EventData and the dictionaries before InitializeComponent, so the setter is safe then. I should still confirm that EventData is a plain accessor over _eventData and does not create it lazily. Another case is switching data items between a session list and a state list. The stale field of the other kind must be cleared, and the TryCast pair handles that.

Tests should pin these points. Assigning a SessionValue sets EventData.SessionValue and leaves StateValue Nothing, and the reverse holds for a StateValue. Assigning Nothing clears both. For the warnings, a history whose last role is SessionClose warns on a proposed Mark or Close but not on an Open. SessionOpen or SessionMark followed by a proposed Open shows the already-opened message. The project should also build with no duplicate-member errors for the control fields.